The dependency checker gives wrong answers. Type mappings collected from one Unity container are kept and reused when a second container is checked. That can hide missing registrations. An interface dependency with no registered mapping is never reported at all. A class in the global namespace crashes the check because its namespace is null. Each call should judge only the container it is given. It should report unmapped interfaces except those in System or Microsoft namespaces, and it should handle global-namespace types without throwing. Without this the tool can pass containers that would fail at resolve time.

Right now FindDependency clears typesAlreadyVerified on every call but not typeMaps, which is static too. Mappings from an earlier container therefore stay in the dictionary. A later container that lacks a registration can look complete. The simplest fix is to clear typeMaps next to typesAlreadyVerified at the top of the call. The alternative is making the collections per-call locals, but that means passing them through the recursive helpers, so clearing is the smaller change. The doc comment on the fields has to change to say that both are now reset. Overlapping calls would still share the statics. I'm not changing that here.

The missing-mapping branch only reports when isTypeToBeChecked(innerType) is true. That method requires IsClass, so for an interface it never passes and nothing is ever reported. I want a plain namespace filter instead: report unless the namespace is System, or starts with "System." or "Microsoft.". I can't reuse isTypeToBeChecked, because its class, constructor and already-verified conditions don't apply to interfaces. The null-namespace case must count as reportable, since a global-namespace interface is user code.

isTypeToBeChecked itself calls type.Namespace.StartsWith with no null guard, so a class in the global namespace throws. I'll make it treat a null namespace as checkable. While I'm in there, I'll also exclude the bare "System" namespace, which the "System." prefix test misses.

Tests should cover these cases:
- Checking a complete container and then an incomplete one flags the second.
- An unregistered user interface is reported.
- An unmapped System.* or Microsoft.* interface is not reported.
- A global-namespace class and a global-namespace interface are handled without an exception.